The gallery's match-3 flow does not work end to end. Pressing the gallery start button should load the current floor's level. Winning that level should open the chest and pay its picture pieces, record the level's score, and unlock the next floor, but only once the floor's last level has actually been won. The "complete random" gallery chain is also wrong: it can hand out a level number that the floor it just picked does not have. Both need fixing, with tests that play a real level and that repeat the random draw many times.

The random chain's generation block picks the level first and the floor second. `GetLevelData()` therefore reads the floor stored from the previous roll, and `PlayerRandomLevel` is bounded by that floor's `LevelsCount`. The new floor can have fewer levels, so the number can be out of range for it. The existing comment already admits the level count comes from the previous floor. The fix is to roll `_playerData.Floor` with `UnityEngine.Random.Range(0, _floorHolder.FloorsCount)` before computing `floorLevelsCount`. I don't want to clamp the level afterwards, because that would skew the distribution. The fallback of 1 when there is no level data stays as it is.

The floor unlock check compares the previous floor's `PlayerLevel` with `>= floorLevelsData.LevelsCount`. `PlayerLevel` looks like the next level to play: the win should move floor 0 from level 1 to 2. Under that reading, `>=` unlocks the next floor while its last level is still unplayed. If floor 0 has one level, as the expectations here probably imply, floor 1 would be open from the start. The condition has to become strictly greater, so the unlock happens only after the last level is won.

The start path also needs to know which chain launched the level, so the post-level mechanics can tell a gallery win from a story one. The load call currently passes only the level name. I'll give `LoadLevel` a chain type with a default of `LevelChainType.None` so other callers keep compiling. The manager stores it in `ChainType` before loading, and the start command passes `chain.LevelChainType`. Routing gallery results through a separate event instead would duplicate what the downloader already does. The shared start-button controller also gets a view hook that shows the active chain's `DisplayedLevelString` and ignores change events when no view is set yet. The gallery chains move onto a common base that raises `Changed` when the floor's levels or the current floor change, and sits at priority 3, ahead of the story chain.

The first test drives the whole flow. It puts the narrative state into Gallery, shows the location, and enables the levels controller plus the chest and score mechanics. It seeds Random, clicks the gallery start button, and expects "gd_level_0001" to be loaded and floor 1 to still be locked. It then plays the level by repeatedly taking the hint from the turn finder and swapping. After each swap it runs frames until the workers are idle and nothing is moving, and it stops once objectives are done or the level ends. After that it waits for the `OpenChestWindow`. It asserts that floor 0's `PlayerLevel` is 2, that 3 pieces are collected, that the floor's total result is 5, and that floor 1 is unlocked. Those figures come from the seeded config, so the seed matters.

The second test enables the levels controller and takes the `GalleryCompleteRandom` chain from the level info holder. It seeds Random and loops 50 times over complete, then validate. Each pass parses the floor from the first segment of `FullLevelNumber` and asserts that `LevelNumber` is between 1 and that floor's `LevelsCount`. This pins down the ordering bug directly, without depending on one lucky seed.

Edge cases: a floor with no level data still yields level 1. The hint loop relies on the turn finder always finding a move on a fresh board. Probably the frame limit on `RunUntil` keeps a stuck board from hanging the test.